Trace calls in the provider's common connection code (and its sibling command, procedure and provider-factory code) identify the function being traced with bare integers such as 777, 778, 779, 780 and 781. Someone reading a trace or the source cannot tell which function a number belongs to without hunting for it. The numbers are also easy to mistype or reuse by accident. I want every trace entry and data call in this code to identify its function by a readable, centrally defined name that matches the method it traces. The values written to the trace output should stay unchanged.

Right now every VsaiDB2Trace.FncEntry and VsaiDB2Trace.FncData call in the connection class passes a literal function number. CreateCommand uses 778 for its entry and for its argument-check data point. The result-set derivation path uses 777 for its argument failure and its caught exception. PreRefresh's catch uses 779. The feature sign-up loop inside InitializeConnection uses 780 for three probes. The datatype-clearing catch uses 781. The second argument is a probe index within that function: 1, 2 and 3. The last argument is the message. Nothing ties the number to the method except my memory, so a trace line reading "780, 2" is meaningless without grepping the source.

The underlying problem is that the identifiers are magic numbers scattered across many files. The command class uses 775 and 774, the procedure class 800, the provider factory 836 and 835. Some reuse already looks questionable. In the command class, a later method's entry also uses 774, the same number as GetDataTable's. That kind of slip is exactly what named identifiers make visible, though the renaming itself does not decide whether such a reuse is intended.

I will refer to the values through a VSAITraceID type whose members are named by component and method. Examples are SQLT_VSAI_VSConnection_CreateCommand, SQLT_VSAI_VSConnection_DeriveProcResultSets, SQLT_VSAI_VSConnection_PreRefresh, SQLT_VSAI_VSConnection_SignUpFeatureList and SQLT_VSAI_VSConnection_ClearDataTypes. One alternative is a private const int per class, but that keeps the numbering fragmented and does nothing to stop collisions between classes. A single shared type is the point. I still need to check how that type is declared. If it is an enum, FncEntry and FncData either need overloads that take it, or the type needs an integer conversion. If it is a static class of int constants, the existing signatures work as they are. Either way, each member's value must equal the number it replaces, so that existing trace tooling and people who know the old numbers see the same output.

Some edge cases need care. Where one method's probes share an ID, as in the three calls under SignUpFeatureList, all of them must map to the same member, and their probe indices 1, 2 and 3 stay as they are. The DeriveResultSets-related calls become DeriveProcResultSets, so the name reflects the routine rather than the message text. The messages themselves, including the "ArgumentException: DeriveResultSets" text and the "GetDbObjectDetails" argument exception, stay unchanged. This is a rename of the identifier only, and behaviour and exception types stay the same.

The same substitution has to happen across the other provider files: the command class, the procedure class, the provider factory, and probably others that use raw numbers. Every literal in the range these files use needs a matching named member, and I should scan for any FncEntry or FncData call that still takes a plain integer. While doing that I should note any duplicate numbers, such as the second 774, and decide whether they deserve distinct members. The naming should not quietly hide them.

For testing, the most valuable check is that each named member's numeric value equals the old literal, so the trace output is byte-for-byte the same. A small test can assert the values of the members used here: 777, 778, 779, 780, 781 and their peers. A build plus a grep for remaining numeric first arguments to FncEntry and FncData confirms the sweep is complete.